The Android referral invite link still gets its Open Graph title from the old AppsFlyer-specific localization token. The localization tokens are being regenerated alongside an SDK update to protocol-scoped endpoints. The invite title should come from the referrals token, so shared invites keep a localized title.

Right now the invite link builder calls API.Localize with I18NToken.AF_OG_TITLE and falls back to "Join Obvetix!". The result is URL-encoded and used as the OG title, next to the encoded OG image URL and the web referral deeplink. The token set appears to be moving with the wider rework. Other view models and core code are moving from sdk.User, sdk.Auth, sdk.Action and sdk.Asset to ProtocolRegister, ProtocolRedeem, ProtocolAuthorize and ProtocolRespond. The referrals title token is Referrals_Og_Title, so I point the lookup there. I assume AF_OG_TITLE is being dropped, but I still need to check that.

The fix is just a token swap. I keep the fallback string and the encoding as they are, so a missing translation still gives "Join Obvetix!". I still need to search the project, including the iOS side, for any other uses of AF_OG_TITLE. A test should check that the generated link carries the encoded localized referrals title, and the fallback when the key has no translation.